When a practice turns on "confirm the invoice printed" in Options > Invoices, clicking Print on an invoice should ask "Did the Invoice print successfully?". If the user answers Yes, the invoice should be recorded as printed, and the Invoices window's list should show that. Today nothing keeps that answer, so staff cannot tell which invoices actually went out on paper.

Each invoice is backed by a GeneralLedger entry, and that entry has no field for whether the user confirmed the print. So an answer to the confirmation has nowhere to be saved, and the gvTransactions list in the Invoices window has no column to show it. I am adding an InvoicePrinted Boolean to GeneralLedger, next to InvoiceStatus and AmountPaid. It goes through SetPropertyValue, so XPO persists it like the other properties. It defaults to False, which means invoices that were never confirmed read as not printed. The print path then needs to ask the question only when the DB option ConfirmInvoicePrintedOK is on, set the flag on Yes, save it, and refresh the list. Which code owns the prompt and how the grid picks up the new column still needs checking.

The test turns the option on and points printing at an empty printer folder. It adds an invoice, clicks btnPrint and answers Yes. It then pins three things: the exact prompt text, the flag as reloaded through a fresh UnitOfWork (so it really reached the database), and row 0 of gvTransactions showing True in the InvoicePrinted column. A No answer and the option turned off are cases worth covering later.